Copying matching properties from one object onto another still takes a hand-built list of property names. I want the Mapper to take the properties both objects share by default, let callers narrow that to a chosen set, and always skip any named exclusions.

The Mapper already has a mapping path that takes explicit mappings minus exclusions and passes them to SetValues, plus JsonMap, which works from the public instance property names. Nothing copies just the properties two different types have in common without the caller listing them. I'll add an extension on object whose default set is the intersection of GetPublicInstancePropertyNames for the source and target types. An include list, when given, replaces that default entirely. Exclusions go into a HashSet and are always applied. Each value is read with GetPropertyValue and written with TrySetProperty, so a name the target lacks or can't take is probably skipped rather than thrown on, though TrySetProperty's exact behaviour still needs a look.

Edge cases: both lists null means every shared property. An include name missing on the source depends on how GetPropertyValue handles it. Tests should pin down the intersection default, that include overrides it, and that exclude wins over include.